The selectivity code in this file is cluttered with casts that do nothing. A calculation protection item is cast to CalculationProtection, and RCD upstream protections are cast to CalculationComponent just to read OwnedCalculationRcd. These casts hide what the code relies on and make the loops harder to read. The goal is to remove them so the logic reads directly, with behaviour exactly unchanged.

In the source-counting loop, calculationProtectionItem is assigned to calculationProtection through an "as CalculationProtection" cast. In the RCD lookup, both the single-item branch and the else branch wrap their item in "(CalculationComponent)" before reading OwnedCalculationRcd. The item's declared type probably already provides what each target needs: the loop item is assignable to calculationProtection, and both SelectivityRcdUpstreamProtectionList[0] and calculatedProtection probably expose OwnedCalculationRcd directly. That makes the casts redundant. I drop them rather than rework the types. The same cleanup is happening in neighbouring selectivity files, such as the cast on dhruvasVoltage and the cast on Vr.

The edge cases are where a cast really matters. If the item type were wider than CalculationProtection, the "as" would have turned a mismatch into null, and removing it would then not compile. So the compiler checks this for me. I need to confirm the build passes and that OwnedCalculationRcd resolves to the same member, not a shadowing one. The comment about taking the single item's RCD even when it is null still holds. Tests should pin down unchanged RCD selection for single and multiple upstream items, and the source count with its chosen protection.